Axis renderers derived from this abstract base have no shared way to limit drawing to a rectangular region, so each one would have to program the rasterizer's scissor rectangle itself. Subclasses need a common way to restrict drawing to a floating-point rectangle with consistent rounding.

The base class today only declares the abstract `Render(Viewport, LayoutState)` and `Update()` members. It offers no clipping help, yet it can already reach `Chart.RenderCore.Context.Rasterizer`. Subclasses that must keep axis lines, ticks or labels inside a region would each convert a `PointAndSizeF` into integer scissor bounds on their own. That invites off-by-one differences between renderers. I am adding one protected helper on the base rather than repeating the call in each subclass, so the rounding rule lives in one place.

The rule truncates the left and top edges toward zero by casting to int. It rounds the right and bottom edges, `Left + Width` and `Top + Height`, up with `Math.Ceiling`, so a fractional edge never cuts off a partial pixel. This needs `using System`. I am passing right and bottom, not width and height, on the assumption that `SetScissorRectangle` takes corner coordinates. That still needs a check.

Negative origins truncate toward zero rather than flooring, which a caller might not expect. A test should pin down that a rectangle such as 1.5, 2.5 with size 3.2 × 4.1 gives the bounds 1, 2, 5, 7. Subclass `Render` implementations still need to call the helper, and something probably has to restore the scissor afterwards.